When a Canadian receipt lists two tax parts with the same amount, such as GST 0.65 and PST 0.65, the combined tax comes out as 0.65 instead of 1.30. The parts check then fails, all the split tax kinds are dropped, and the whole total is kept as one HST amount. Separately, when any one tax part is missing, the combined tax's reliability adjustment becomes 0 instead of reflecting the parts that were found. Equal-valued parts should add up normally, and missing parts should count as zero reliability, so split taxes and confidence come out right.

Today AddTaxValue, once it has a running result, only adds the incoming Price when its Amount differs from the running Amount. The comment there states this as a rule, and it has a visible cost. With GST 0.65 and PST 0.65, the second part is skipped and the sum stays at 0.65. Later, AnalyzeElementMethod compares the total against Tax_HST + Tax_GST + Tax_PST + Tax_QST + Tax_Other with exact equality. That comparison fails, and every split kind is discarded. Equal tax amounts are common, for example when two rates apply to the same base, so this is a real loss of information, not a corner case.

The fix is to always add the incoming amount and refresh Value with the invariant culture, as the non-skipped path already does. I keep the span-merging logic as it is. It merges when the later start minus the earlier end is under 30, overlaps included, and calls ResetRectInfo otherwise. The only difference is that this logic now runs for every added part. I considered making the skip smarter, for example comparing positions to spot the same element read twice. But the check as written compares amounts only, so it cannot tell a duplicate read from two genuine parts. Whether any caller can hand the same detected part to AddTaxValue twice still needs a look. If one can, that should be prevented where the parts are collected, not by a rule based on value. With the skip gone, the comment in AnalyzeElementMethod that lists it as a cause of the parts mismatch is wrong. That sentence goes, and the remaining explanation, the fallback to the generic sales tax with parts of 0, stays.

The second problem is in the reliability adjustment on Parent.Tax. The expression adds five nullable reliabilities and applies ?? 0 to the whole sum. Under lifted arithmetic, one missing part such as Tax_QST makes the entire sum null, so the adjustment is 0 on almost every receipt, since few have all five kinds. I apply ?? 0 to each term instead, so a missing part contributes zero and the parts that were found still count. The comment changes to describe that.

Edge cases to think about: a receipt with only one part behaves as before, because nothing is added to it. Three equal parts now sum to three times the amount. When the parts are empty and the total is the generic fallback, the mismatch still drops the splits, which is the intended behaviour. The reliability adjustment gets larger on most receipts. That shifts overall confidence, which is the point, but any thresholds downstream may need a look.

Tests should cover several cases. GST 0.65 plus PST 0.65 should yield 1.30 and keep both split kinds. A two-part case should check that Value uses the invariant format. The span merge should behave the same for gaps under 30 and for gaps of 30 or more. The reliability adjustment with only HST and GST present should equal their sum, not 0.